The routines that build the settings table for the MasterTemp monitor screens wrap every radio-button and checkbox `Checked` value in `Convert.ToBoolean` before choosing the display text. `Checked` is already a boolean, so the wrapper is noise. It repeats on dozens of rows in each variant (Full, LCD, LCDET) and makes the rows harder to read and compare. The code should read each control's checked state directly, and the table should come out exactly as it does today: same row IDs, same Parametro and Subparametro, same Valor text in every language.

Each form's table builder adds rows 1 to 93 in a fixed order. Where a setting comes from a radio button or checkbox, the Valor is picked by a conditional on that control's `Checked` property. The sensor status rows (SEN1, SEN2, ENR1 to ENR3) choose between "Ligado" and "Desligado". The relay return rows 45 to 53 choose between "Manual" and "Automatico". The auxiliary relay delay rows 77 and 81 choose between "Habilitada" and "Desabilitado". Row 83 chooses between "Habilitado" and "Desabilitado". Row 90 picks "DNP3.0" or "MODBUS". The two scan-mode radios set the CSPT value to "BKP" or "INDP". Every one of these conditions is currently written as `Convert.ToBoolean(x.Checked)`.

The cause is plain redundancy. `RadioButton.Checked` and `CheckBox.Checked` are both `bool`, and `Convert.ToBoolean(bool)` just returns its argument. The call adds no parsing and no null handling, and it cannot change the result. It only adds visual clutter. It also hints that something non-boolean is being coerced, which may mislead whoever reads or edits these rows next. In one sibling file the call is written fully qualified as `System.Convert.ToBoolean`, which adds even more clutter.

The repetition invites a bigger refactor, such as a small helper that maps a boolean to the localized on/off pair. I am not doing that here. The three pairs differ, with "Habilitada" on the TRD rows and "Habilitado" on EXER, and a helper would have to keep those exact keys. The goal of this change is a mechanical edit that provably does not change output, so each row keeps its own ternary and its own message keys. Only the condition expression changes.

Because `Convert.ToBoolean` on a `bool` is the identity, I expect no difference in behaviour, and I keep everything around it exactly as it is. Sensor status still reads only the "On" radio, so an unchecked "On" gives "Desligado" whatever the paired "Off" button shows. The scan-mode logic still leaves the value empty when neither radio is checked. If both are checked, the independent test still runs second, so "INDP" wins. For the checkbox rows, `Checked` is the same boolean the wrapper received before, so any checkbox state yields the same value as today. Row 46 has a doubled space before the `?`. It does not matter, and I leave it alone.

The same pattern exists in every monitor variant: the Full form, the LCD and LCDET forms, and the file that uses the qualified `System.Convert` call. All of them need the identical treatment, or the variants drift in style. The LCDET builder wraps its values in `new object[] { ... }`, and the other Full builder puts its conditionals in parentheses. Both keep those forms; only the inner condition changes. I still need to search the project for any remaining `Convert.ToBoolean(` applied to a `.Checked`, probably in other variants too, so none is missed.

A test should build the table for a form before and after the change, with controls set to both states, and assert that every row is identical. The states to cover are each sensor radio on and off, each relay radio on and off, both delay checkboxes, the exercises radio, the DNP and MODBUS protocol choice, and the scan-mode radios in each combination, including neither checked. The check should compare ID, Parametro, Subparametro, Descricao and Valor. Running it under at least two UI languages would confirm that the localized strings resolve the same way.